The periodic form report (the branch that sets the dataset to "PeriodicForm") binds its dataset to the wrong data type, so it renders incorrectly. Separately, when building report details fails, the error is only logged and the report request carries on with half-filled details. Failures should stop the request, and the periodic form should bind to the right type.

In the periodic form branch, the code sets DataSetName to "PeriodicForm" and the procedure to pRptPeriodicForm, but DataSetType points at PeriodicForm_L. The result is probably mapped onto the wrong shape. The fix is to use typeof(PeriodicForm). I still need to check that PeriodicForm exists and matches the procedure's columns. The other branches keep their types as they are.

GetReportDetail catches every exception, calls Log.Error, and returns. The caller awaits it and then builds the report from a reportDetailData that may be only partly set, and the comment above that call describes exactly this behaviour. I'll keep the log call and add a rethrow. That way the error is still recorded and the request stops. I prefer this to dropping the catch, because the log entry stays. The caller's comment has to change to say that a failure ends the request. I should also look at whether the calling action has its own handler that turns the exception into a sensible response.

A test should check two things. First, a failure inside GetReportDetail should reach the caller. Second, the periodic form report should come back with DataSetType set to PeriodicForm.